The test for recording a session currently starts and stops the capture by calling the track's capture methods directly. It never goes through the Record Session command a user actually invokes, so the intro dialog, the format choice, the save panel and the final saved file are not covered. The test should record a session the way a user does, end to end, and check that the audio written to the chosen file begins near the start of playback.

Right now the test opens a half-second WAV, runs `PlayCommand`, calls `track.StartCapture` on the main thread with a path under `Program.Input`, waits until `PlayState` is `Stopped`, and then calls `EndCapture`. That proves the tap records audio, but it skips everything the user goes through under `RecordSessionCommand`. I want the test to run that command instead. Headlessly, the dialogs need scripted replies, so I queue three entries in `HeadlessAnswers`: "OkButtonAction:" for the intro, "okButtonAction:" to accept WAV in the format dialog, and the save path for the panel.

After running the command, I wait until only the file name is left in the queue, which means both dialogs have been answered and the save panel is still pending. An empty `OnMain` call lets the main thread settle before `PlayCommand` runs. Then I wait for the file to exist and stop driving the capture by hand. The existing checks should still hold: the first frame, decoded from the first sample plus 16000, falls between 0 and 2000, and the capture has enough frames. One thing to watch is whether the file appears before the recording is complete, which could make the read flaky. That probably needs a look.